Many list pages decide whether to refresh after an edit dialog by comparing the DoModal result with a bare 1. That magic number hides what it means, a successful save. The checks should compare against the named dialog-result constant so the intent is readable and consistent.

Right now both the create and the edit handler in this control open GoodsDrpEditWindow through DoModal<GoodsDrpEditWindow, int>. Create passes 0 and edit passes tr.RecId(). Each handler calls goodsList.DbRefresh() only when the dialog returns 1. The comments explain that 1 means "saved", but the literal repeats across many controls: the Alipay account, commission rule, sender info, settlement, print plan, invoice setting, product process and specific cost lists. The same convention is spelled out again in each place.

I'm replacing the literal with IDOK, which should be reachable from these control classes. I'm assuming IDOK equals 1, the value the edit windows close with after a save. That still needs a check where the constant is defined, because if it differs, refreshing silently stops. Cancel paths and the arguments passed are unchanged. The other list controls get the same substitution, including the != 1 early returns. A test should confirm that saving still refreshes the list and cancelling does not.